When a Modbus driver variable is copied in the driver editor, the copy loses its initial value and its bit-mode settings. Both should carry over so that duplicated variables behave like the ones they come from.

The copy method on this variable model builds a new object through an initializer that lists properties one by one: FuncW, GroupType, Label, LengthInByte, Limits, PhaseId, Priority, Unit, VarOpType, VarType, Weight, the digital position and bitfield label, and others. InitialValue and BitMode are missing from that list. The new object therefore falls back to its defaults for them, and a copied variable silently drops what the user configured.

I add InitialValue and BitMode to the initializer and move LengthInByte next to them, beside VarType, where the size-related fields belong. BitMode is probably a reference type that the user edits, so I call BitMode?.GetCopy() instead of assigning it directly. A direct assignment would make the copy share the original's instance. The null-conditional keeps a missing BitMode as null. If InitialValue turns out to be a mutable reference type, it still needs a look. A test should copy a variable that has an InitialValue and a BitMode, then check that both match the original and that the copy's BitMode is a separate instance. It should also check that a null BitMode copies without throwing.